When points are pushed up to the next indexer layer in more than one packet, that layer gets wrong data from the second packet on. The working list keeps the points already sent, and the last point of each packet is read again as the first point of the next. Each packet should carry exactly its own points, in order, each read once, so the layer above stays consistent.

In this method the loop steps `cnt` forward by `addPointsPacketSize` and reuses one `pointIter` across packets so reading stays sequential. There are two faults. First, `points` is never cleared, so from the second packet on it still holds every earlier point while the packet start index only advances by one packet size. Second, every packet reads its first point with `GetCurPoint`. After the inner loop has advanced through the previous packet, the iterator is probably still on that packet's last point, so that point is read twice and the comment saying borders are never read twice is wrong. For a single packet, none of this matters.

I'll call `points.Clear()` at the top of each packet and keep creating the iterator once. I'll note whether this is the first packet: the first packet reads with `GetCurPoint`, and later packets step forward with `GetNextPoint`. Both cases still throw `FileLoadException` on failure. I'm not recreating the iterator at each packet's start, because that would throw away the sequential reading the comment wants. The comments above the loop and beside the read need rewording. A test should use a `pointsCnt` larger than `addPointsPacketSize`, including an exact multiple and a short last packet. It should check that `addTo` receives every point from `fromPoint` once and in order, and that each packet holds only `pktSize` points.